The report surface shows a list of items and offers Export, Print and, when a report wants it, Export CSV. Today there is no way to act on the listed items as a group. A user who sees, for example, a set of tasks in a report and wants to change them all at once has to leave the report and edit each item by hand. Reports that can apply a bulk change should get a "Change..." button on the report surface. It should appear only on those reports, so the others stay uncluttered.

ReportSurfaceControl has a command panel with Export, Print, an optional Export CSV button and Close. The CSV button follows a clear pattern. It starts hidden. A custom ExportCSV event accessor stores the handler in a private delegate, _exportCSV, and makes buttonExportCSV visible as soon as someone subscribes. The click handler raises _exportCSV if it is set. The surface doesn't know what a report does with the export. It just hands the request back to whoever subscribed.

A bulk change fits the same model. The surface can't know which items a report lists or how they are edited, so the owning report has to do the work. I'll add a BulkChange event with the same kind of add/remove accessor, backed by _bulkChange. Its add accessor sets buttonChange.Visible to true, and buttonChange_Click raises the event with EventArgs.Empty. I considered a public property to toggle the button, or a virtual method on the surface. The event accessor is better because it ties visibility to a handler having been added, so a report can't show the button without subscribing. It also matches how CSV export already works, which keeps the control consistent.

In the designer code, buttonChange is created and added to panelCommands between buttonExportCSV and buttonClose. It gets its own TabIndex, the text "Change...", Visible set to false, and Location (327, 3) with the usual 75×23 size. I still need to check that this position doesn't overlap buttonClose or the CSV button in the panel's layout. One edge case is that removing the last handler leaves the button visible. The CSV button already behaves that way, and reports probably subscribe once for their whole lifetime, so I'll keep the two consistent. Another is that the click handler checks for null, so a stray click can't throw.

The surface alone does nothing useful. The reports that list items still need to subscribe to BulkChange and carry out the actual change, and I should check which reports should get it. A test should check three things. The button starts hidden. Subscribing to BulkChange makes it visible. Clicking it, or calling PerformClick, calls the handler exactly once with the surface as sender.